The preview panel's checkerboard background only alternates when the square size is odd; with an even size every square is filled, so no pattern appears. Disposed panels also keep reacting to global palette changes and probably linger in memory. Both should be fixed.

The fill test checks the parity of the pixel coordinates x and y. But the loops step by _squareSize, so parity only alternates when _squareSize is odd. With an even size, x and y are always even, every square is filled, and the background is solid. The fix is to use the column and row indices, x / _squareSize and y / _squareSize, and fill when their sum is even. That works for any positive size, and odd sizes still get a true checkerboard.

The panel subscribes to Koolkit.KryptonManager.GlobalPaletteChanged and only unsubscribes in its finalizer. The event is static, so it probably keeps the panel reachable and the finalizer never runs. I will override Dispose(bool) to unsubscribe when disposing, then call the base. I also need to check that no partial or designer file already declares Dispose. Tests should cover two things: with an even square size, neighbouring squares alternate, and a disposed panel no longer responds to a palette change.